Code that refers to the shared registration folders by the program's other brand name, SelleRio, cannot find them: only the MisterChef names exist in the configuration. Both brand names should resolve to the same two shared folders, so that either set of code reaches the same data.

The configuration class builds two shared paths at startup: PathMisterChefCadastrosCompartilhados is "\\" plus ConsultaNomePC() plus "\Cadastros\", and the Ms variant is the same with "\CadastrosMs\". Code that uses the SelleRio brand names has nothing to bind to. The enums are getting the same treatment in this round. TipoLancamentoEnum and TipoRetornoEnum gain alias members with the names the sale screens use. So I want the brand-named paths to be aliases of the existing ones, not a second computation.

I will assign each new Shared field from its MisterChef counterpart. That way ConsultaNomePC() is not called again, and the two names cannot drift apart in text. These are initialised Shared fields, so declaration order matters. The new fields have to come after the MisterChef ones, or they would read Nothing. Because they are mutable Shared strings, a later change to one name is not mirrored in the other. Callers that reassign the path probably still need a look.

A test should check that each SelleRio field equals its MisterChef field when first read.